When an app's localization file (wbdlocal.txt) is loaded, the culture used comes from whichever header was read last rather than from that file. Switching or reloading localizations can therefore pick the wrong culture. Culture should reflect the file just parsed. Also, reading a header with fewer lines than expected should not crash.

Right now, after the loop that parses wbdlocal.txt, the code builds _culture from the static WBLocalizationFileHeader.CultureCode. The comment admits that field holds whatever the last ReadHeader call set, not this file's header. So the culture can be stale or belong to another file. The fix is to call WBLocalizationFileHeader.ReadHeader on the same wbdlocal.txt, opened read-only from folderForApp with FileShare.Read, right after fileStream.Close(). That way the static fields match the file. I'll update the comment to match. I'm not folding header parsing into the existing loop. ReadHeader already knows the header layout, so a second pass is simpler.

Inside the header loop, reader.ReadLine() returns null once the file runs out of lines. line.IndexOf('.') would then throw on a short or truncated file. I'll guard it with a null check. I should also check whether ReadHeader disposes the stream it is given, because otherwise the file handle may stay open. Tests should check that CultureCode matches the loaded file even after another file's header was read. They should also check that a header shorter than expected does not throw.